The shared Constants class has moved out of the separate init namespace into drataVio.models, so this models file no longer compiles against it. Point the file at the new location, drop the stale init import, and tidy how it reaches the server clock.

Today this file imports drataVio.models.init and aliases Constants to drataVio.models.init.Constants. Since the class now lives directly in drataVio.models, that import and alias would break the build. I am retargeting the alias to drataVio.models.Constants rather than dropping it. The explicit alias keeps Constants unambiguous if another type with that name is reachable through the other usings, such as models.types or drataVio.core. Any other file that still imports the init namespace probably needs the same fix.

While I am here, the cooldown's available and countdown properties reach the clock as core.App.ServerNow. The file already has a using for drataVio.core, so plain App.ServerNow should resolve, provided no other App is in scope, which needs a quick check. I am leaving the core.Utilities.FormatTime qualifier alone. This is purely a compile-level change with no change in behaviour. The build succeeding, and countdown still formatting the remaining time until dtNext, is enough to confirm it.